Some integration tests fail or collide when their helpers run more than once in the same run. Creating two cash movement types or two suppliers with the same base name gives them identical names, and the save probably rejects this or later lookups become ambiguous. Setting a list-of-values parameter for an entity also does not reliably store the chosen value. The test helpers should create uniquely named cash movement types and suppliers on every call, and should save parameter instances with the right value for both list and plain parameters.

Right now `TipoMov` names each type as the given name plus `Db.Tag`, and the supplier helper sets `Nombre` to "Proveedor " plus `Db.Tag`. `Db.Tag` looks fixed for the whole run, so two calls with the same base name give the same `Nombre`. The code field already uses `Db.Code(...)`, which probably makes a unique value from a prefix. The simplest fix is to build the name the same way, with `Db.Code(nombre + " ")` and `Db.Code("Proveedor ")`. That keeps the name readable and makes it unique per call. I leave `RazonSocial` and the contact name on `Db.Tag`, since nothing suggests they need to be unique.

The `Parametro` helper builds a `ParametroInst` through its constructor and then assigns `ValorGenerico`. For LOV parameters it looks up the value in `param.ValoresPosibles` on the object returned by `GetParametros`. I suspect that call does not load `ValoresPosibles`, or that the generic setter does not end up filling the fields the save relies on; this needs checking. Either way, setting the persisted fields directly avoids both doubts: `IDParametro`, `Entidad` from `EstructuraToEntidad(nivel)`, and `IDEntidadSistema`. Then I set `IDValor` for LOV parameters and `ValorPrimitivo` for the rest. To resolve the LOV value I reload the parameter with `GetAllObject<Parametro>` with `ValoresPosibles` included, find it by ID, and take the ID of the value whose `Codigo` matches. Loading every parameter is wasteful, but it is fine inside a test helper.

One edge case: if the code is missing, `Single` throws, which is the right loud failure in a test. Tests that call `TipoMov` or the supplier helper twice with the same base name should now pass. Parameter-driven tests should show the saved instance taking effect for both LOV and primitive parameters.